Several methods in the HLA-loss monitoring marker class are hard to read because their local variables have meaningless names such as A_0, flag, str and num1 through num4. These methods are the low-coverage check, the sample-mixup check and the chimerism calculation. Anyone checking the chimerism formulas or the mixup thresholds has to work out what each number means before they can judge whether the logic is right. I want the locals to have descriptive names, matched to the naming in the general model's chimerism code, with no change to any result.

The three methods do clear work behind opaque names. CheckLowCoverage adds ALT_HITS and REF_HITS, each converted to an unsigned integer, into a float called A_0. Below 5000 but at or above 1000 it sets LCType to WarningLevel.Warning and returns true. CheckSampleMixup returns false when RecipientStat and DonorStat differ. Otherwise it combines the two stats into str and sets flag when VAF falls outside the expected band. That means above 2.0 for "+/+%+/+", below 98.0 for "-/-%-/-", and below 30.0 or above 70.0 for "+/-%+/-". The chimerism method computes the ALT share of CLEAN_HITS as num1 and parses ALT_HITS and REF_HITS into num2 and num3. It then fills num4 through one of six stat-pair branches and returns it.

The problem is readability, not behaviour. The formulas in the heterozygous branches depend on markerCorrectionValue, and with names like num2 and num3 it is easy to mix up whether a branch should use ALT or REF hits. I will rename the locals. A_0 becomes totalReads, flag becomes isPossibleMixup and str becomes combinedStat. In the chimerism method, num1 becomes altPercent, num2 altHits, num3 refHits and num4 chimerism. These names say what each value is at the point where it is used.

I could also tidy the structure. The chimerism method reads like the switch in the general model, and could become a switch too. altHits parses ALT_HITS a second time after altPercent has already parsed it, when altPercent could reuse altHits. The CLEAN_HITS zero check could move ahead of the division. I am deliberately leaving all of that alone. Moving the check or reusing the parsed value changes evaluation order, and a rename should be reviewable at a glance with no question of changed output. Any restructuring belongs in its own change, with its own tests.

There are a few edge cases I need to keep exactly as they are. altPercent is still computed before the check for CLEAN_HITS equal to zero. In that case the method still returns float.NaN, as its header comment says. The -1 sentinel is still returned before clamping, so the existing comment about telling -1 apart from a real 0 stays true. Values below 0 still become 0 and values above 100 still become 100. In CheckSampleMixup, the early return for differing genotypes and every VAF threshold stay untouched. In CheckLowCoverage, the unsigned conversion and both coverage bounds stay the same. A careless rename could easily swap altHits and refHits in the correction formulas, so I will check each branch against the old variable it replaces.

For consistency, the general model's chimerism method also gets renamed. ALTPerc and Chimerism there become altPercent and chimerism, matching the new names here, and its switch logic and comments stay as they are. The class field names ALT_HITS, REF_HITS and CLEAN_HITS are not locals, and other code probably uses them, so they keep their current names. Nothing outside these method bodies should need to change, although a search for any reflection or string-based use of these names would not hurt.

A test should pin the current outputs so the rename is shown to be neutral. For the chimerism method, that means one case per stat pair with a correction value other than 1, plus the NaN result when CLEAN_HITS is zero. It also means -1 for an unmatched stat pair, and the clamping at both ends. For CheckSampleMixup, cases should sit on each side of the 2, 98, 30 and 70 boundaries, and one should use differing recipient and donor stats. For CheckLowCoverage, totals around 1000 and 5000 should cover the warning branch.